In the task edit form, the two caption labels beside the activity type and description inputs have their field names crossed. The field called descriptionLabel shows "Activity Type:" and the field called taskTypeLabel shows "Description:". Anyone reading or editing the form code ends up changing the wrong label. The field for each label should be named for the caption it shows, and its XML doc comment should match. The form must look and behave exactly as it does now: same captions, positions, sizes, tab order and stacking order.

Right now the designer code creates descriptionLabel at (6, 97) with TabIndex 6 and text "Activity Type:". It creates taskTypeLabel at (6, 129) with TabIndex 7 and text "Description:". The field doc comments say the opposite: descriptionLabel is documented as "Label with description text" and taskTypeLabel as the task type label. The widgets on screen are correct. Only the C# identifiers are attached to the wrong ones, so reading the code gives the wrong picture of the form.

The fix is to swap which field refers to which on-screen label and leave everything visual alone. taskTypeLabel takes over the "Activity Type:" label, with its location, size, TabIndex 6 and MiddleRight alignment. descriptionLabel takes over the "Description:" label, with (6, 129) and TabIndex 7. I could instead swap the Text, Location and TabIndex values between the two existing fields, but that does the same thing and is easier to get wrong. Moving the whole property block to the other field keeps each label's settings together.

To keep the generated code consistent with itself, I also swap the order of the two instantiations in InitializeComponent, the property blocks, and the field declarations with their doc comments. The Controls.Add calls need extra care, because their order sets z-order. Today the "Description:" label is added first and the "Activity Type:" label second. After renaming, that means adding descriptionLabel first and then taskTypeLabel, so the stacking order stays the same. The two labels don't overlap, but keeping the order exactly avoids any surprise.

Each label's runtime Name string stays with its on-screen widget. The "Activity Type:" label keeps the Name "descriptionLabel" even though taskTypeLabel now holds it, and the reverse for the other label. Anything that looks controls up by Name therefore still finds the same visual label. That leaves the Name strings mismatched with the field names, so it is worth checking whether anything in the project actually depends on those strings before deciding to align them later. I also need to search the rest of the form's code for uses of descriptionLabel and taskTypeLabel. Any logic that changed a label's text or visibility through the old field names would now hit the other widget, and would have to swap to keep its behaviour.

A test, or a careful check in the designer, should confirm three things. The label at y=97 reads "Activity Type:" and has TabIndex 6. The label at y=129 reads "Description:" and has TabIndex 7. Both labels are in the form's Controls collection in the same relative order as before. A test should also confirm that taskTypeLabel's text is "Activity Type:" and descriptionLabel's text is "Description:". That is the point of the rename, and it would catch a future swap back.